When the options panel is opened over the level-one minigame, muting the sound there and then clicking outside the panel should close it and keep the mute setting, saved as soundMuting true. After reopening the menu, the main-menu options button should return the player to the main menu. Today this path is not covered.

The scenario runs from the in-level menu opened via trigger_menu. In it the player taps sound_mute_mm_opt, then clicks at -6.5, -3.5, which is empty space outside the options panel. That click should dismiss the panel without throwing away the change. Then the player opens the menu again and presses Btn_opt_mm, which should end up loading main_menu. The options handling probably needs a look, so that a click beside the panel counts as closing it and keeps the change rather than cancelling it, and so that Btn_opt_mm in the minigame context leads to the main menu and not to a nested options screen.

I'm adding a test to the existing suite, built on the PlayerInLevelOne helper. It should pin down three things. First, Btn_opt_mm is inactive after the outside click. Second, "[scene] main_menu" is logged after the mouse-down on Btn_opt_mm, checked by position in the log so an earlier scene line can't satisfy it. Third, the save contains <soundMuting>true</soundMuting>, which proves the mute survived closing the panel by an outside click.